In the guard-kill handling, the local variable that holds the player's saved number of guard kills is named as if it were a total of enemies. That misleads anyone reading the achievement progress code. It should be named for what it is, with no change in behaviour.

The code reads the stored kill count from PlayerPrefs under "TotalGuardKiled". It divides that count by 25, scales it to a percentage clamped between 0 and 100, and reports it with Social.ReportProgress. It then writes the count plus one back. The local is called totalEnemies, but it is not a count of enemies in the level. It is the running number of guards this player has killed across sessions. Next to the comment about "the 25th kill", that name makes the arithmetic harder to follow. I am renaming it to totalKills in all three places: the read, the progress calculation and the write-back.

I am deliberately leaving the PlayerPrefs key string alone, misspelling included. Changing it would orphan every player's saved count and restart their achievement progress. The read, report and increment stay in the same order, so the explanatory comment stays accurate. This is a pure rename, so any check only needs to confirm that the reported progress and the stored count after a kill are identical to before.